The media library panel has no search support that the view can bind to. Users with large libraries have to scroll through folders to find an asset, and they cannot clear a search to get the full listing back. The view model should let the library view start a search from the text the user types and reset the search afterwards. This should make finding media in large libraries much faster.

The view model already exposes many lazily created commands. Each one is a backing ICommand field filled on first access with ??=. Parameterless actions such as ImportMediaToCurrentLibraryCommand use the plain RelayCommand. Parameterized ones such as RenameLibraryCommand and ReplaceSelectedMediaOnTimelineCommand use WPFCommonViewModel.Command.RelayCommand<T>. No command exists for search, so the view has nothing to bind a search box or clear button to. I will add two commands in the same style. The search command is a RelayCommand<string> whose handler passes the incoming text to FindAsset. The clear command is a parameterless RelayCommand that calls ClearSearch. Both use an always-true CanExecute, so the buttons are never disabled. FindAsset and ClearSearch are expected to exist elsewhere in this class. I still need to check their signatures, including whether FindAsset returns a value I am discarding, and how they handle empty or null text. For example, a search with blank text should probably behave like a clear.

I am keeping the lazy backing fields and not using inline properties. That matches the surrounding code and makes sure the same command instance is returned on every access. The XAML side has to be wired separately. It should pass the search box text as CommandParameter, probably on Enter or a button, and bind the clear button. Tests should check that executing SearchCommand with a string reaches FindAsset with that exact text, that ClearSearchCommand restores the unfiltered state, that CanExecute is true for both, and that repeated property access returns the same instance.